The Result wrappers for the scanner activities, such as LicensePlateScannerActivityResult, each claim to implement an ILorvovoActivityResult from their own view namespace. They should all implement the one shared IO.Lorvovo.Sdk.UI.ILorvovoActivityResult, so callers can handle any activity result through a single interface.

The license plate binding's nested Result class is registered against io/lorvovo/sdk/ui/view/licenseplate/LicensePlateScannerActivity$Result. It implements global::IO.Lorvovo.Sdk.UI.View.Licenseplate.ILorvovoActivityResult, which is a per-package interface. The same pattern appears across the other scanner bindings: MC, Check, Edit and Barcode each point at their own namespace's copy, Generictext points at IO.Lorvovo.Sdk.UI.View, and VIN and Batch point at View.Base. None of these match a single shared interface, so managed code cannot treat results uniformly. I am re-pointing each declaration at IO.Lorvovo.Sdk.UI.ILorvovoActivityResult. I am not adding adapters, because one interface is what the Java side probably exposes.

This has to be done in every Result binding at once, or the build breaks on whichever per-namespace copy I delete. Batch also has to switch to IO.Lorvovo.Sdk.UI.View.Barcode.BaseBarcodeScannerActivity.IAutoCancellableResult. It is worth checking that nothing else still references the per-namespace interfaces before they go away. A test should assert that each Result type is assignable to the shared interface.